The title screen's New Run and Continue buttons carry object names that don't match the names the rest of the game uses for them. They should be renamed to "Slay Map" and "Continue". Every test that finds or clicks them by name has to follow, so the title flow keeps being exercised.

In this test class the title is driven by object name. The continue test clicks "ContinueButton", and StartNewRunFromTitle clicks "NewRunButton" before handling the ascension picker when it is open. The title builder is renaming those objects to "Slay Map" and "Continue", with captions still NEW RUN and CONTINUE. At the same time it is adding a pointer hand and hover selection, probably so the ladder can be navigated by cursor. After that, lookups by the old names return nothing and the clicks would find no target.

I will keep the tests clicking by name rather than calling StartScreen directly, because the point is to exercise the real button. "Slay Map" contains a space, and Find and Click should still match it exactly. That still needs a look in GameRun. The same rename has to go into GameRun.StartRun, RunEndTests, FieldTests and the UI pack test, which asserts that the button is present and then gone once a pack replaces the title. The tests should pin down that Continue lands on the Map screen and that the new-run path reaches the map after the ascension pick.